The programmer mode uses two panels named ProgrammerCalcPanel1 and ProgrammerCalcPanel2. The numbers say nothing about what each panel holds. One holds the extra operator buttons (rotate, shift, and/or/xor/not, brackets, modulo) placed beside the standard keypad. The other holds the row of sixteen binary display labels placed above the keypad. Anyone reading the mode-switching, menu, or binary-display code has to look up which is which. Please rename both panels so each name says what the panel contains. Behaviour, layout, and the names the UI tests look up must stay consistent.

Today the designer file declares two Panel fields, ProgrammerCalcPanel1 and ProgrammerCalcPanel2. Each Name property repeats the field name. ProgrammerCalcPanel1 holds RotateRight, Or, And, ProgBracketOpen, Not, RotateLeft, LeftShift, ProgBracketClose, Xor, ProgModulo and RightShift. It sits at (306, 50) with size 98 by 290. ProgrammerCalcPanel2 holds BinaryDisplay1 through BinaryDisplay16, sits at (0, 348) with size 404 by 50, and is added to the form's Controls first. Both start invisible and forward MouseDown and MouseMove to the form's drag handlers. The form code moves them independently. For example, the constructor sets ProgrammerCalcPanel2.Top to 50 and sends it to back, and the catch that fills the binary labels with "0000" iterates ProgrammerCalcPanel2.Controls. The numbering hides these different roles.

I'll name the operator panel ProgrammerCalcPanel, since it is the panel that actually makes programmer mode different. I'll name the binary one BinaryDisplayPanel to match its BinaryDisplay children. I considered folding both into one container and dropping the suffix problem. That would change the animation code, which slides them on different axes: the operator panel slides horizontally against StandardCalcPanel.Left, and the display panel's Top plus Height bounds the vertical slide. So a pure rename is the right scope.

The rename has to be complete within the designer file. That covers the field declarations, the constructions, the SuspendLayout and ResumeLayout/PerformLayout calls, the Controls.Add bodies, the Location, Size, TabIndex and Visible settings, the event hookups, and the form-level Controls.Add calls. The section comments should change too, so the designer stays readable. The Name strings must change along with the fields. The UI tests find controls by name string through window.Find, so a stale Name would break lookups silently rather than at compile time. The order of the form's Controls.Add calls matters for z-order, so I keep it as is: the binary panel is added first and the operator panel after ScientificCalcPanel. Every location, size, TabIndex and visibility value stays as it is.

Outside the designer, every form-code reference needs updating. That includes the constructor's Top and SendToBack, the binary-display error fallback, and the menu open and close paths that toggle Enabled on the operator panel. It also includes the show and hide animations: the Left loop comparing against the operator panel's Width, the Top loop bounded by the display panel, the Display.Top adjustment, and the reset of the operator panel's Top to 50. The compiler will catch missed field references. It won't catch string lookups, so the tests need a careful look.

On edge cases: there may be a .resx or other resource keyed by the old names. Probably none, since neither panel sets a background image in the designer, but I'll check. I also want to make sure nothing else reflects on control names, such as settings persistence or the test harness's helper lists. The reopen test restores Programmer mode and then checks the panel's visibility by name, so it depends on the new Name string.

For tests, the existing UI tests should switch to finding "ProgrammerCalcPanel". They need to assert it is visible in Programmer mode, hidden after switching to Scientific, and still visible after reopening in Programmer mode. They should also keep checking that the form width equals 316 plus that panel's width. Those assertions pin down that the rename kept the runtime Name and layout intact. A lookup of "BinaryDisplayPanel" would confirm the second rename as well.